Query strings built for Bugstar requests insert parameter keys and values verbatim. Any value that contains characters such as spaces, '&', '=', '#' or non-ASCII text produces a malformed or misread URL. Parameters should reach the server exactly as given, whatever characters they contain.

Right now the loop over Parameters formats each pair as "{key}={value}&" with the raw strings and then trims the trailing '&' before appending the result to relative. A value like "a&b=c" therefore splits into extra parameters. A space or '#' breaks the URL or truncates it. The comment even says keys and values are inserted as given, which is the root of the problem. I'll escape both key and value with Uri.EscapeDataString. It percent-encodes reserved characters, including '&', '=', '?', '/' and '#'. That is what a query component needs, unlike the older Uri.EscapeUriString, which leaves reserved characters intact. EscapeDataString throws on null, and a null dictionary value is plausible, so I'll coalesce null keys and values to String.Empty. I'll also update the comment to say that encoding happens.

I still need to check whether any caller already encodes its values, because those would now be double-encoded. A test should confirm that {a:1, b:2} still yields "?a=1&b=2". It should confirm that a value containing '&', '=' and a space round-trips as a single encoded parameter, and that a null value produces "key=" without throwing.